When the option to ignore manual weighings is on, any ticket can get past the payment check at exit as long as the most recent save was a manual weighing. An unpaid automatic ticket can leave just because some other ticket was saved by hand. Only the ticket that was actually weighed manually should skip the payment check.

Right now BeforeSaving stores a single boolean, isManualWeighing, set from !IMain.IsAutoWeighing. BeforeLeaving then skips the payment check whenever that flag and IgnoreManualWeighing are both true. Its skip check never looks at which sn it is being asked about. The doc comment already admits the flag reflects the most recent save, not the ticket passed in. So one manual save opens the gate for every ticket that leaves until the next automatic save.

I'll store the serial number of the manually weighed ticket instead: args.SN when not auto-weighing, null after an automatic save. BeforeLeaving then compares sn against it. I'm keeping the one-field shape rather than adding a per-ticket set, so the behaviour stays "only the latest save counts", now tied to a specific ticket. One limit remains: if BeforeSaving throws, the previous value stays, as the existing comment says. The test saves another ticket by hand while auto mode is off and asserts the unpaid ticket's BeforeLeaving still cancels. Then it restores IsAutoWeighing and confirms payment opens the gate.